In the caution arrow manager, the name `value` means two different things. The class field `value` holds how far an arrow bobs. The parameter of the fade coroutine is also called `value`, but there it is a wait time in seconds. A reader who sees `value` in the tween calls cannot tell whether it is a distance or a time. Inside the coroutine, the parameter hides the field of the same name. Please give each one a name that says what it holds, so the bobbing offset and the fade delay are easy to read and hard to mix up. Behaviour must not change.

Right now the class has a private float field `value` set to 0.2f. It sits next to `loop` and `duration`. The switch on `CAUTION_ARROW_DIRECTION` uses it as the offset for the relative DOMove, DOMoveX and DOMoveY calls. Left and down negate it. The diagonals use half of it on each axis. All of these run as Yoyo loops of `duration` for `loop` legs. Lower down, `CorArrowEndAlphaTween` takes a float parameter that is also named `value`. It passes that number to `WaitForSeconds` before it starts the `TweenAlpha` fade. So the same name stands for a distance in world units in one place and a delay in seconds in another.

The trouble is that the name carries no meaning. It also shadows the field inside the coroutine. The code runs correctly, because the coroutine never needs the field. Still, anyone who edits the coroutine later could reach for "the value" and get the wrong one. The comment above `loop` explains the timing in detail, and a vague name next to it makes the offset look less intentional than it is.

My plan is to rename the field to `distance`. It is the amplitude of the bob, and the diagonal comment about "half the offset on each axis" reads naturally with that name. I will rename the coroutine parameter to `delay`, since all it does is feed `WaitForSeconds`. I considered renaming only one of the two, which would be enough to stop the shadowing. I decided against it, because a parameter left as `value` would still say nothing. I also considered `offset` or `amplitude` for the field. `distance` fits the sibling `duration` and matches the plain units it holds. I am not changing its value, type or access, and the Yoyo setup and the 0.2f default stay as they are.

The edits themselves are simple. There are eight direction cases, and every use of the field inside them has to change, including both components of each diagonal `Vector3`. I need to keep the signs exactly as they are, so that left and down stay negative, and keep the `/2` on the diagonals. Any case I miss would fail to compile once the field is renamed, so the compiler catches it. The coroutine has a single use of its parameter.

Outside these lines, I still need to search the project for other uses. The field is private and the coroutine has no modifier, so it is private by default. External references should therefore be unlikely. Still, the coroutine might be started by name as a string through `StartCoroutine`. Renaming the parameter does not affect that, but I want to confirm the method name itself is untouched, which it is. If the field were ever serialized it could lose its data, but a private field without `[SerializeField]` is not serialized by Unity, so nothing stored in the inspector depends on it.

There is no new behaviour to test. The useful check is a regression one. For each direction, the arrow should move the same relative amount as before: 0.2 on the single axis, or 0.1 on each axis for the diagonals. The loop count should stay the same. The fade should still begin after the delay passed to the coroutine and then close the panel. A quick play-mode check of one straight arrow and one diagonal arrow should be enough to confirm this.